The rescue-item scripts each pick their own item type and font, and they use a mix of names like Paper, Appear, Document and Yellowpencil. PartLocation2 is one of them. These scripts need to agree on the current set of rescue-item types and fonts, so that PartLocation2 becomes a note and shows up as a handwritten note like the other repair items.

Right now RescueItem_RepairPartLocation2_Initialise sets rescueItemType to RescueItemTypes.Paper and font to GameFonts.Yellowpencil. The sibling scripts set Appear, Set, Document, PAGE, DYNAMIC and so on, with fonts such as textfont, Bold3 and SMALLPLAIN. Those names are being replaced by one shared vocabulary. Every rescue item here is a note on a texture, or the radio, and becomes RescueItemTypes.Note. Fonts fall into a small family: Handwritten variants for repair notes, Typewriter for the official rescue notes, and Digital for the radio. I'm moving PartLocation2 to Note and HandwrittenBold, which fits its "newnote2" texture and its place in the "repair" group.

The name, text, the 40-pixel left padding and the texture all stay as they are. This file already uses fully qualified Tortevik.RescueItemManager and Tortevik.InterfaceManager references, so its using directives probably don't need the cleanup the other scripts get. A test should load PartLocation2 and check that it reports the Note type and the HandwrittenBold font. It should also check that the script still compiles against the enums.